Single-touch handling in the input manager has two faults. First, a touchable object can be raycast several times in one frame: once when the touch begins or continues, again for the pressure notification, and again when it ends. Each check can fire object callbacks, so a pressure press on an object is reported more than once. Second, swipes are detected against a stale start point. A touch that begins on the interface and slides into the scene, or a finger left alone after two land together, can be reported as a swipe from another touch's start. Each frame should hit-check a touch at most once, and a swipe should only compare a touch with its own start.

The frame handler decides between interface and scene from touches[0]. For a single touch it calls CheckForTouchableObjectHit in several independent places. The continuing branch raycasts and triggers NotificationSingleTouchContinues. The Began branch raycasts to decide what the touch landed on. CheckPressureTouch raycasts again to fill onObject whenever the pressure mode changes. The Ended branch raycasts once more. The comments already say that the hit check can itself fire object callbacks. So when a hard press lands on an object, the target sees more than one touch, and the pressure test can currently only assert that the count is non-zero and unchanged by the end of the touch.

My fix is to hold the frame's hit result in a local nullable TouchedObjectsInfo, singleTouchHit. The continuing branch and the Began branch store their result there. CheckPressureTouch takes it by ref and only raycasts if it is still null, and it stores what it computes. The Ended branch uses the stored value and falls back to a fresh check otherwise. I prefer this to caching on the TouchData or on the component, because a cached value there would outlive the frame and go stale as the finger moves. A per-frame local cannot leak between frames. Passing it by ref lets the pressure path fill the value for the Ended branch later in the same frame. Returning the info from CheckPressureTouch would also work, but it would blur what that method is for.

The swipe problem comes from swipeData being reset only when a single touch begins alone on the scene. A touch that begins over the interface never resets it. A second finger landing does not reset it either, so the finger left behind keeps moving against a record another touch started. I will set swipeTimer to InputSwipeData.SwipeDuration where new fingers are handled, before single-touch canceling runs. That should mark the record as expired, so a touch that did not start its own record cannot complete a swipe. The swipe evaluation compares against that timer, but exactly how still needs a look to be sure this expires the record and does not merely delay it. The Began-on-scene path still creates a fresh InputSwipeData with timer 0 afterwards, so normal swipes are unaffected. I will update its comment to say it applies only to a touch that begins alone on the scene.

Edge cases need care. When pressure is unsupported, CheckPressureTouch does nothing and the Ended branch must still raycast, which the fallback handles. A touch that begins and exceeds the threshold in the same frame should produce exactly one "down" on the object, marked as a pressure touch. I also need to confirm that TouchedObjectsInfo is a struct so the nullable form compiles as intended.

Tests should pin down both behaviours. The pressure test should assert that exactly one object touch is recorded across Exceeded, Released and Ended. It should also check that a hard press on landing gives a single "down Pressure" and "Exceeded True". A new swipe test should cover a touch that begins on a claimed interface, slides into the scene and ends with no swipe. It should also cover a two-finger landing where the remaining finger moves and lifts with no swipe.